When the find that unlocks the altar comes in, the room's mess (the clothes) should be cleared, and it should stay cleared after the game restarts. No progression test checks this today, so a regression where the mess lingers or returns would go unnoticed.

The progression tests cover things like new IDs after a restart, but nothing ties the altar unlock to the mess. In the scene builder, the "Mess" object-mess progression has only its "Clothes" item pointing at the Clothes button. The progression itself has no selfCareObject, so the game probably has nothing to hide or show at that level. I'll give the progression the Clothes button as well, so the test scene matches how the game is wired.

The test goes to the room and sets mood to 79.5 with an edit. It then adds a day through the Journal's DEBUG_ADD_DAY option, closes the journal, waits and dismisses the popup. It asserts that the Altar Button is on screen and that the single entry in objectMessStates has showMess false. It then restarts and asserts the Clothes Button is gone, which pins down that the cleared state persists, not just the in-memory flag. What the day's find turns out to be likely depends on randomness, so it matters that the session seeds Random deterministically.